ServiceStop and ServiceStart in the admin console's shared utilities are two near-identical copies of the same try/using/check/act/wait/log logic. The only differences are which status they target and which call they make. Any fix to timeout handling or logging has to be made twice and can drift between the two. I'd like the duplication gone. Both public methods should keep their names, signatures and observable behaviour, including waiting up to ServiceWaitTime and logging a failure under the original method name instead of throwing.

Right now ServiceStop opens a ServiceController and, if the status isn't Stopped, calls Stop and waits for Stopped within ServiceWaitTime. ServiceStart does the same with Running and Start. Each catches any exception and writes an EXCP entry to SharedInstance.AppLog, passing its own nameof as the method field and the service name and exception message as arguments. Everything except the target status, the action and the logged method name is duplicated.

I'll pull the body into one private helper that takes the service name, the target status and the caller's method name. The public methods become one-line forwards. Inside the helper, the comparison and the wait both use the passed status, and a branch picks Stop when the target is Stopped and Start otherwise. Because the caller passes nameof(ServiceStop) or nameof(ServiceStart), the log lines stay identical to what they are today. The helper stays private so that no status other than Stopped or Running reaches it. Calling it with, say, Paused would wrongly fall through to Start. Passing a delegate for the action would also work, but a two-way branch is simpler for just two callers.

The edge cases are unchanged. A service already in the target state is left alone, and a missing service, a permission error or a wait timeout is logged and swallowed. Tests should pin down that each public method still skips the call when the service is already in its target state. They should also check that on failure the log entry names ServiceStop or ServiceStart, not the helper.